In the heat meter data item, a channel is only a bare integer (Channel0–Channel3). Nothing in the code says what each channel measures: heat, cold, or one of the two pulse inputs. That makes channel handling opaque and error-prone. Callers should be able to refer to channels by meaning. The file also carries a stale Properties using that should go.

Today the class exposes integer constants, Channel0 through Channel3, and an int Channel property. Code that needs to know whether a channel is heat, cold or a pulse input has to remember that mapping, and the only hint is IsImp, which singles out channels 2 and 3. I want a named enum nested beside the constants whose members take their values from those constants: Heat, Cold, Imp1 and Imp2. Casting either way then stays exact, and the existing int-based Channel property and constants keep working untouched. I am not replacing the constants, because other code probably still uses them.

The same cleanup pass drops the unused Taldetec.Api.Properties using. The OEM settings probably live in their own Settings class elsewhere now, but I still need to check that nothing in this file references Properties before it builds. A test should pin down that each enum member casts to the matching ChannelN value, and that Imp1 and Imp2 correspond to the channels IsImp reports as pulse inputs.